The hub's spectrum converter no longer lines up with the shared spectrum converter enums in Selratia.Compute.Abstractions. It refers to that type by a name that is probably now ambiguous, since the hub is moving onto the ColorHub enum namespace, and it uses member names that no longer match the shared enum. The converter needs to build against the shared enums again and keep its behaviour. A 400 or 380 nm start, a 10 or 20 nm step and 31 or 36 values must map as before, and anything else must still be rejected.

The converter takes a spectrum format and turns it into three enum values. A first value of 400 or 380 picks the start wavelength. A step of 10 or 20 picks the step. A value count of 31 or 36 picks the length. Any other value throws an Exception that names the offending value. It reaches these through SpectrumConverterEnums, imported via Selratia.Compute.Abstractions.Enums, and uses the members Start400Nm, Start380Nm, WithStep10Nm, WithStep20Nm, Wavelenght31 and Wavelength36.

The surrounding hub code is dropping Selratia.Services.Hub.Util.Abstractions.Enum in favour of Selratia.ColorHub.Abstractions.Enums, and the DTOs are being renamed to the Colibri names. Once those namespaces sit side by side, a bare SpectrumConverterEnums could probably resolve to more than one type. Its members are also probably named W400, W380, TenNm, TwentyNm, ThirtyOne and ThirtySix now. I could fully qualify every reference, but a single using alias that points SpectrumConverterEnums at the Compute.Abstractions type is shorter. It pins the intended type in one place and leaves the method bodies readable. Then I only have to switch each return to the matching new member. The branching, the accepted values and the exception texts stay exactly as they are.

Other converters or mappers that touch these enums probably need the same treatment, and that still needs a look. A test should feed each supported first value, step and count through the converter and check that it gets W400/W380, TenNm/TwentyNm and ThirtyOne/ThirtySix. It should also check that an unsupported value in each of the three still throws.